The frame time converter returns a fraction such as 0.25 instead of a time for files in slow seek mode. That output belongs to byte seek mode, where there is no duration to convert into a time. Slow-seek files should get a real time value again.

Today, when the input's file node has metadata whose SeekMode is Slow, the converter returns PercentageFramePositionConverter.GetPercentagePosition(frame, file) divided by 100, or null if there is no percentage. Otherwise it goes on to produce a TimeSpan. The fraction only makes sense when positions are byte-based and no duration exists to scale against, which is SeekMode.Bytes. A slow-seeking file probably still has a duration, so it should take the time path. The fix is to check SeekMode.Bytes instead and update the comment to explain why. A missing file node or missing metadata still falls through to the time path. I'll add the INPUT.Lib.Extensions using, and I should check whether other code still ties fractional positions to SeekMode.Slow.

A test should cover three cases. In byte seek mode, a 25 percent position becomes 0.25. In byte seek mode, a null percentage gives null. In slow seek mode, the result is a TimeSpan and not a fraction.